Payment method types are written as bare literals, 1 for credit card and 2 for ACH/e-check, across the payment viewmodels. These should be replaced with named values so readers can tell which method is meant and the code values cannot drift apart.

In this file, two places set the payment method type to the literal 1. One is on SurveyAnswers.Cart before the payment URL is built. The other is on the cart right after the processor id is resolved, where an INGENICO petition routes through SPREEDLY. Elsewhere, the ACH cart setup assigns 2. The display switch maps 1 to "Credit Card" and 2 to "E-Check". The execute-sale code branches on 2 and 1. Nothing ties these numbers together except convention. I am using the named Constants.PaymentMethodType values, CC and ACH, in every spot at once. They already sit next to Constants.PaymentProcessors, which these files use.

The constants have to be compile-time constants, probably const int. The switch arms in the display code need that, and the comparisons with PaymentMethodType must still type-check. Behaviour should stay exactly the same. A test should confirm that CC still produces "Credit Card" and ACH produces "E-Check". It should also check that the sale data carries the same numeric method type as before, since a server probably reads that number.